The JSON save-loading path in PCGameDataEngine handles the main file and its backup with two near-identical try/catch blocks. It reads the main file if it exists and parses, otherwise the backup, and leaves the game data alone when neither can be read. That logic should live in one place so both files are treated the same way. The behaviour must stay exactly as it is.

Today the JSON branch sets `loaded` to null and reads the main file only when `File.Exists` says it is there. Any exception is swallowed. If the result is still null, it reads the backup in a second try/catch, and that one has no existence check, so a missing backup ends in a caught exception. The two blocks differ only in the file name and that one check. Binary loading already has its own helper, `LoadBinaryGamedata`, so I'll add a matching private JSON helper. It returns a `GameData`, or null when the file is missing, unreadable or unparseable. The call site then collapses to the main result `??` the backup result. A nullable return fits the `??` fallback better than copying the binary helper's out-parameter shape.

Adding `File.Exists` to the backup read doesn't change the outcome: a missing backup still yields null, just without going through an exception. Empty or invalid JSON still ends as null, either from `JsonUtility` returning null or from the catch. The code after the read is untouched: game data is replaced only when `loaded` is non-null, and `loadedFile` is still set to true afterwards. Tests should cover four cases. A valid main file wins over the backup. A missing or corrupt main file falls back to the backup. If both are bad, the existing game data is kept. In every case `loadedFile` ends up true.